The config loader repeats the same block of company sub-config loading in two places. One copy is on the path where the user has a stored config row, and the other is on the default-config path. The block loads OAS, CAS and PAS, plus SenPAS for elnovex users and HAS for beldaro users. Because the two copies are separate, a change to one can silently miss the other. I'd like this loading written once and shared by both paths, with behaviour unchanged.

Right now the same sequence appears in both branches of the loader. It calls GetOASConfigDataSet, GetCASConfigDataSet and GetPASConfigDataSet, then GetSenPASConfigDataSet when User.elnovexCustom is set and GetHASConfigDataSet when User.beldaroCustom is set. The stored-row branch also has a User.UseCti check that calls GetCTIConfigDataSet, and it sits between the PAS call and the SenPAS/HAS checks. The default branch calls MakeDefaultConfig and MakeDefaultCompanyConfig first, and its CTI check comes after the HAS check. That makes the two orders differ: one runs CTI before SenPAS/HAS, the other runs it after.

I'll move the five-loader group into one private static helper that takes the BeatMysql instance, and call it from both branches. I'm keeping CTI out of the helper for one reason. It is gated separately, though the comment about CTI, SenPAS and HAS being flag-driven groups it with them. In the stored-row branch, CTI now runs after SenPAS/HAS instead of before. Each sub-loader re-queries the company row and fills its own table, so the order probably doesn't matter, but I should still check that no SenPAS or HAS loader reads the CTI data. I could fold the UseCti check into the helper too, but keeping it at the call sites makes CTI's separate gating visible. A test should run both branches with each combination of elnovexCustom, beldaroCustom and UseCti set, and check that the same tables are populated as before.